EAN13 labels print with the UPC-A barcode command instead of the EAN-13 one, and CODE39 labels have their height read as the check digit setting, so the printed size is wrong. Both barcode types should produce correct ZPL with the requested height.

getProperZPLforBarcode maps a barcode type name, matched case-insensitively through ToUpper, to the ZPL barcode command prefix, and the callers append the height right after it. For EAN13 it returns "^BUN", which the comment justifies by saying EAN13 uses the same command as UPC A. That is wrong, because EAN-13 has its own command, ^BE. For CODE39 it returns "^B3N". In ^B3 the field after orientation is the mod-43 check digit flag, not the height. With the height appended directly, the printer probably reads something like "120" as the check digit field and falls back to a default height.

I'll change EAN13 to "^BEN" and CODE39 to "^B3N,N", which turns the check digit off and leaves the height in the right slot. I'm keeping the prefix approach rather than making callers aware of each command's layout, so callers stay unchanged, and I'll rewrite the stale comment. A test should check that MakeMyZPLLabel with EAN13 contains "^BEN,120" and with CODE39 contains "^B3N,N,120". The other types' parameter orders may need a separate look.